The map's stage buttons only know ten stages per episode, followed by the pet party and the stay button. Episodes now need thirty stages, with every fifth a boss, and the pet party survival stage coming after them at stage index 30. Without this, the later stages cannot be addressed.

Right now CV.STAGE lists _01 to _10, then _PETPARTY and STAY. Its values are positional, so _PETPARTY is 10 and STAY is 11. Code that casts the enum to an int and compares it with a stage index treats index 10 as the pet party. That leaves no room for stages 11 to 30. I will extend the list in order to _30 and keep _PETPARTY and STAY at the end. The pet party becomes 30, which matches the survival ready page's check against (int)CV.STAGE._PETPARTY. I could append the new stages after STAY to keep the old numbers, but then a stage's enum value would no longer equal its index, and every cast would need an offset.

The cost is that anything holding the raw number shifts. If scene or prefab fields store STAGE as an int, for example stage buttons set to _PETPARTY or STAY in the inspector, they would probably now read as _11 or _12. Saved progress keyed by the old pet party index 10 may also need checking. I also need to confirm that the map buttons and the level design sheets actually have entries for indices 10 to 29. A test should check three things: _PETPARTY casts to 30, _30 casts to 29, and STAY follows _PETPARTY.